The Game16 bet-item panels (the two-, three- and four-button panels) and the contract they share are hard to work with because their member names are unclear. The same job has a different name in each panel: the method that resets a panel's selection has a different name in each one. Call sites reach the game root through an accessor whose name says nothing about what it does. I want the shared contract, its members and the root accessor to have names that say what they do, and I want those names to be the same across all panels. Behaviour must not change.

Each Game16 panel implements the controller bet-item contract and exposes a small set of operations. One clears the selection: it tells the root via hjp, zeroes betType and calls a reset helper. Another takes a oneRoom; it is empty in this panel and in Item5. Another refreshes odds for an item id, setting itemId and filling oddsT from hku. The rest return the odds, return the bet type, and record the current item id. Today these are called gyk, gyg, gyu or gyy, gyj, gyi and gyd. The reset helper is gys in this panel, gyw in Item5, gyp in Item3 and gym in Item2. Every panel reaches the root through UIGame40Root.hjm().

The code itself is fine. The problem is that nobody can tell from a call what it does. The mismatched reset names also hide that the four panels do the same thing. In this panel, ClearSelection and bdxj have the same body, and that is easier to notice once both call a helper with a readable name.

I plan to rename rather than wrap. I could keep the old members and add readable forwarding methods, but that would double the surface of an interface every panel must implement, and the unclear names would stay callable. So I will rename the contract to a Game16-specific name and give its members descriptive names: ClearSelection, ApplyRoomOdds, RefreshOddsForItem, GetOdds, GetBetType, SetCurrentItem. The per-class reset helper becomes ResetSelection everywhere. hjm becomes GetInstance, which is probably a singleton accessor. I will leave the other root calls (hjp, hjx, hjr, hjo, hku) and panel-specific methods like bdxd, bdxj and bdwu alone for now, to keep the change reviewable. In this panel, the method near the end that takes an id and repeats the odds refresh keeps its current name as well.

A rename like this still needs care in places. The interface declaration and the root's accessor both live in other files and must be renamed to match. Every implementer must follow, including panels I haven't opened yet, or the build breaks. So must every caller that drives panels through the contract. The bigger hidden risk is Unity: a Button onClick persistent listener in a prefab or scene binds by method name as a string. If any of these public methods is wired that way, the rename breaks it without a compile error. I need to search the serialized assets, and any SendMessage or Invoke strings, for the old names before renaming.

Behaviour must stay identical. The bet-type arithmetic stays as it is: 901 + 2*id and 902 + 2*id here, 1001 + 3*id through 1003 + 3*id in Item5, 601/602 in Item3 and 700-plus in Item2. So does the order in ClearSelection: notify the root, zero betType, then reset. So does the requirement that RefreshOddsForItem set itemId before any click computes betType. The float.Parse of the label text is also unchanged.

A test should confirm that the project compiles with no references to the old names. For one panel, it should check three things. After a button click, GetBetType returns the expected type for a given id, for example 907 or 908 when id is 3. ClearSelection brings it back to 0 and clears the highlighted button. SetCurrentItem's id is what reaches the root via hjr. A manual pass through each panel in a scene would catch broken inspector bindings.